The flower slot test checks that the bonus summary and the resulting 4900 coins appear when a bonus ends. It never checks that the lamps' loop stops with the bonus. A lamp number that keeps showing afterwards would go unnoticed. The test should catch that.

In SlotTests1, the flower slot scenario waits for the BonusMoney number to read "200" and for Coin to read "4900". It then asserts that the CREDIT numeral matches and moves on to AutoSpins and InfoScreen. Nothing checks the lamps under UI/F_L after the bonus ends. If the loop that shows LEDNUM keeps running, or restarts, no assertion fails. I want the test to pin down that the bonus's end stops that loop and leaves the lamp number hidden.

I put the check right after the coin assertions, before the auto spins start. Later rounds could show the lamps again for their own reasons, so checking later would prove less. A single vRun.Wait(0.2f) gives a lagging loop tick time to show the number before I look. Then I assert vRun.Find on the LEDNUM path returns null. This assumes Find returns null for a hidden or missing node, which I should confirm in the harness. The rest of the scenario is unchanged.